Running tag mapping with a rules file that links two forms fails when the form ID is passed. The rules include one that copies the applicant's name into the second form's item name with a separator, and one that syncs the subject line across both forms. Instead of updating the forms, the call stops with warning C_WAR_3013 on the XPath. The rules should update the two forms and leave every other file alone. The form's preview should still render afterwards.

Today `replaceTagValue` asks `OperateDocument.getNodesByOrderXPath` for the nodes at the given XPath. If that returns null, it throws `FormApplicationWarningException` with C_WAR_3013 and the XPath. That is a problem when a rule's target is reached through a document that has no such element. Judging by the failure, tag mapping for a form ID probably also walks the stylesheet, check and schema files saved under that ID. None of those contain `DataRoot/申請内容/件名` or `明細/品名`. The first of them aborts the whole mapping, even though the real forms would accept the value.

I could teach the caller to skip non-form files or to check for the element before replacing. But every caller would then have to repeat that check. A missing element simply means the file is not a target, so the simplest fix is in `replaceTagValue` itself: when no nodes come back, return and leave the document untouched, and note that in its summary. C_WAR_3013 may still be raised elsewhere, so I need to look at other users before treating it as unused. I also still need to check whether an indexed XPath past the last element yields null here. If it does, it is now skipped silently as well.

The test should pin down three things. First, the name rule with separator 様 writes `山田太郎様` into the second form's `品名`. Second, the sync rule overwrites a deliberately changed `件名` in the second form back to the first form's `見本`. Third, since the stylesheet is saved again with the forms, `previewForm` still succeeds and the HTML keeps its `見本申請書` heading.